The saboteur code has the same limits typed as bare numbers in many places: 32 for the campfires kept, 8 for the portal slots the state tracks, and 3 for the top portal level. Each one is repeated across files. If someone changes the capacity of the networked state, or the maximum level, the scattered literals can silently disagree and cause out-of-range or inconsistent checks. Each limit should be defined once and read from there, with behaviour exactly as it is today.

In this file the campfire list is sorted x-then-z so that indices match on every client, then cut to 32 with RemoveRange. The server-side portal validation rejects any index of 8 or more. The local aiming path in the kind-detection method checks `aimed < 8` before it offers a portal. The sibling file repeats the same 8 in its trigger loop and in DamagedPortalNear, and uses a literal 3 for the level cap in the arch patches, the trigger, and the admin set. These numbers really describe the capacity of SaboteurState's per-portal and per-fire storage. They only stay correct as long as everyone remembers to edit all of them together.

I'm exposing the capacities as SaboteurState.MaxFires and SaboteurState.MaxPortals, because the state is what fixes them. The level cap will use the existing Sabotage.MaxLevel, which this file already compares against with `PortalLevel(index) < MaxLevel`. I could add separate local constants in each file instead, but that would just move the duplication around. Tying the limits to the state's own storage keeps every bound check matched to what can actually be stored.

Behaviour should not change. MaxFires must equal 32, MaxPortals must equal 8, and MaxLevel must equal 3, and I need to confirm those values where they are declared. The comments that still say "32", "8 slots" and "up to 3" describe the current values, so they can stay. A test should check that with 33 or more fires only the first MaxFires survive, in sort order. It should also check that portal index MaxPortals − 1 is accepted while MaxPortals is refused, both on the server and in local aiming, even when Portals.Count is larger. Finally, it should check that levels clamp at MaxLevel in both the trigger path and the admin path.